The compilation scale box in the Maritime S-57 control misbehaves on cultures whose thousands separator is not a comma. Once a value is accepted, it is redisplayed with the local separator, for example "50.000" or "50 000". That text then fails to parse, so edits are silently ignored. Users should be able to enter scales with either their own culture's grouping or commas. The control should also behave reliably during initialization, when the stored scale is first applied and supporting objects may not exist yet.

Today the setter of `CompilationScaleString` parses with `NumberStyles.AllowThousands` against `CultureInfo.InvariantCulture`, so only commas work as group separators. An accepted value is reformatted with `{0:n0}`, which uses the current culture, and that reformatted text is what the user sees and edits next. On a German or French culture the displayed text will not parse back, and input written in that style is thrown away. The fix I want is to try `CultureInfo.CurrentCulture` first and fall back to the invariant culture. Local-style input then works, comma input keeps working, and the displayed text always parses. I'm not switching to current-culture parsing only, since that would break users who type commas. One edge case needs care: where the decimal separator is a comma, "50,000" fails the current-culture parse (no decimals are allowed) and then succeeds as 50000 on the invariant fallback, which is the result I want.

Initialization has a separate problem. The constructor path sets `CompilationScaleString` from the saved setting. But the setter compares against `_iCompilationScale` and does nothing when the values are equal, so if the field already holds that value the string never gets formatted. I'll reset `_iCompilationScale` to 0 just before assigning, so the setter always runs.

Because the setter now runs during setup, `_compilationScales` or `_s57CompilationScale` might still be null at that point. Whether they can be depends on the order of construction, which I still need to check. To be safe, I'll guard both, and the settings save still happens either way.

Tests should cover four things under a culture with a "." group separator:
- "50.000" and "50,000" both store 50000.
- The displayed string round-trips back to the same value.
- Invalid text leaves the previous value unchanged.
- Initializing with the saved value formats it even when the dependent objects are null.